Typing "p" at the console does not pause the game. The game listens for the "pause" virtual axis, not the raw key, and the console loop only presses keys. Typing "p" should toggle the pause just as the player's pause input does.

Right now the console loop in Main trims each line and presses that key with SetKey. It steps one frame, releases the key, then runs FramesPerLine - 1 more frames. The pause logic, probably in timeControl, reads the "pause" axis rather than the "p" key, so nothing happens. I'll move the per-line work into a public static Type(string line) that the loop calls. Tests can then drive the same path the kiosk uses. Type holds the axis at 1 for the single stepped frame when the key is "p", and sets it back to 0 before the remaining frames. That way one typed line counts as one press, not a held axis that could toggle again. I considered mapping keys to axes more generally, but only "pause" needs it here.

Edge cases: an unknown key throws ArgumentException, which leaves key empty. In that case the axis is simply set to 0. Whitespace around "p" still counts because the line is trimmed. The pause test should load "_game_scene" through RegisterScenes. It should pause via a held axis, then use Type("p") to check that time scale returns to 1.